In the InviteScene extension-response handler, some local variables have names that don't match their contents. The RFR branch calls its toast image `conLostPopup` even though it shows a server message, not a connection-lost warning. The SOS branch calls the message string `onLevelObj`. Rename them so the handler reads correctly and is easier to maintain.

In the RFR branch, the handler reads `msg` from the SFSObject and passes it to `GlobalScript.showPopupToast`. It then hands the returned Image to `GlobalScript.removeWarningPopup`. The variable holding that Image is named `conLostPopup`, which probably came from copying a connection-lost handler. It misleads anyone reading the code, so I'm naming it `messagePanel`. The SOS branch reads the "msg" string into `onLevelObj`, a name that suggests an object about a level. I'm naming it `msg`, which matches the key it comes from.

The RFR branch already declares a local `msg`. Reusing the name in the SOS branch is fine because each else-if block has its own scope. The SOS `msg` is still never used; the reward panel call stays unchanged, and I'm not adding behaviour in a rename. Nothing outside these blocks refers to these locals, so no other code needs to change. A quick check that RFR still shows and removes its toast is enough.